When the device is offline, opening the all-columns screen leaves it frozen. The window is blocked from touches, and nothing unblocks it because no load request was ever sent. A response that has no column headers also leaves the progress bar and the touch block stuck. Both situations should leave the screen usable. Offline, the user should see the snackbar and still be able to tap. A response without headers should show the no-results state, the same as an empty list.

The fragment's view setup shows a no-network snackbar when offline. It then adds WindowManagerFlags.NotTouchable on every path. Only the load callbacks clear that flag, so on the offline path the window stays untouchable for good. The fix is to add the flag only when the load is actually sent, which means when presenter is not null and Utils.IsConnected(Activity) is true. I could clear the flag in the offline branch instead, but I prefer not to set it at all. That keeps the rule that the lock exists only while a request is outstanding. I need to check that this condition matches the one that guards the load call. The add-column screen has the same problem, because it locks while waiting for the category request. It needs the same connectivity guard.

In the load success handler, a null response.GBheaders throws on .Count. The catch then only logs the error, so the progress bar and the touch block stay. I'll treat null the same as zero and call ShowNoResult. A test should go offline, open the screen, and check that the profile tap still opens its dialog. It should also open add-column offline and check that typing in the column name works.